The agent's database access code no longer builds cleanly: the plain name ViewSetting in the view-setting lookup now refers to a different type than the database entity. GetViewSetting has to keep reading the view_setting rows into the entity class and return those. The leftover using directive that no longer serves this file should go as well.

GetViewSetting uses the bare name ViewSetting in several places: the result list, the type array passed to EntityUtility.GetTableNames (which picks the database files to open), and the GetEntity call that fills each row. With other types now sharing entity names (the same thing is happening to FirmwareFileInfo elsewhere), that bare name probably resolves to something other than Entity.ViewSetting. Perhaps it becomes ambiguous, or perhaps a type in an enclosing namespace wins over the using directive. Either way the method breaks. If it resolves to the wrong class it is worse than a compile error, because the table name comes from the class name, so the method would look up the wrong database files.

I'll qualify every use as Entity.ViewSetting instead of renaming either type or adding an alias. That matches how FirmwareFileInfo is being handled in the other DbAccess files. I'll also drop the using of the Define namespace, which this file probably no longer needs, but I'll confirm that nothing else in the file still relies on it. A test should check that GetViewSetting with a known id opens the view-setting table and returns filled Entity.ViewSetting rows.